Several scripts use cryptic or misleading local variable names. In the on-screen log printer, `strs` holds the lines queued from the log buffer, and `line` holds the whole multi-line output. Names like `pointss`, `ta`, `cis`, `s` and `v` elsewhere are just as unclear. Readers misread what these locals hold, so the names should describe their contents. Behaviour must not change.

In the screen log printer, Update copies the shared `logs` buffer into an array called `strs` while holding `objectSync`. It then clears the buffer, and outside the lock it turns each entry into a LogItem whose expiry is `Time.time + lasttime`. The method that builds the display text adds every unexpired item to a StringBuilder named `line`, collects expired items in `willRemove`, removes them afterwards, and returns the builder's string. The name `line` is actively misleading, because the builder holds many lines. The name `strs` says nothing about where the data came from. I will rename them `queued` and `text`. I considered restructuring too, for example dropping the null check on the array, since ToArray never returns null. I'm keeping this a pure rename so the locking and expiry logic stay exactly as they are.

I'm applying the same idea to the sibling scripts: `pointss` becomes `worldPoints`, `ta` becomes `textAsset`, the split results become `parts`, `cis` becomes `clipInfos`, `s` becomes `baseScale`, and `v` becomes `fps`. Every use inside each scope has to be renamed in step, or the code won't compile. A test should confirm that queued log lines still appear on screen and expire after `lasttime`. It should also confirm that config files parse as before.